Weapon and pickup tests need to put the player straight on the ground and then drop a chosen item in front of them. Today the test helpers offer only a full parachute landing, and there is no quick way to spawn an item where the player's pickup prompt will find it. Without this, the pickup, ammo and gear behaviour can't be exercised in tests.

The shared test helper class already has Land, which waits for the parachute to set down, and Calm, which freezes the bots. Weapon tests don't care about the descent. I want a shortcut that calms the bots, moves the player to the terrain height plus a metre using Terrain.activeTerrain.SampleHeight, and then runs a couple of frames so physics and the parachute state settle. Teleporting is cheaper than waiting out a real landing. It also leaves the bots quiet for the firing tests, which place targets by hand.

For dropping items, the player's items array already holds the prefabs, so I can look one up by itemName and instantiate a copy 1.5 units ahead on the terrain surface. Tilting the Look rotation down so the pickup ray or trigger sees the item matters. Otherwise the pickup prompt may not appear. Returning the copy lets tests inspect it. A name missing from items would give a null prefab and throw, which is acceptable in a test. Tests should check that the prompt shows and that picking up fills slots, ammo, gear and medkits.